Two problems show up in the excise-rate-by-state form. When the rates table is empty, the form should open on exactly one blank new state, ready to type, with its end-of-validity date filled in. Instead it starts a new record twice, once before the controls are even bound. Separately, while browsing an existing record the state description box is locked, so the user cannot use it to zoom to another state. It should be usable in browse mode. Opening with the "NUOV;" parameter must keep working.

Today the load routine calls `SetStato(1)` when `TABHHAL` has rows. When it has none, it calls `tlbNuovo_ItemClick(Nothing, Nothing)` right away, before `Bindcontrols` and `GctlSetRoules`. A few lines later it checks `Rows.Count = 0` and calls `tlbNuovo_ItemClick(tlbNuovo, Nothing)` again. The first call runs against unbound controls with no rules active. It probably adds a row, which also changes what the later count check sees. I am dropping the early call and keeping only the one after binding and rules, so the new record is built once, with defaults such as the end-of-validity date applied. I prefer this to guarding the second call, because the new record belongs after binding anyway.

The "NUOV;" branch reuses the row only when there is exactly one row and its `RowState` is `Added`. It is meant to avoid a second blank record. A single new-record call at load is what that check expects. While I am there, I am switching the bare `Left(...)` to `Strings.Left(...)`. Inside a form class, `Left` can resolve to the form's own `Left` position property, and I want the string function without any doubt.

In `SetStato`, mode 1 currently disables `edTb_desstat` along with the code and the dates. I am enabling the description in mode 1 only. The new-record branch keeps it disabled. The summary comment needs rewriting to match. The tests should pin down three things. Opening on existing data leaves code and dates disabled, the description enabled, and no pending change. An empty table opens editable with "31/12/2099" as the end date and saves exactly one row. "NUOV;" opens with an empty, enabled code.